In the rendering tests, the same nested loop that gathers every pixel colour of a bitmap into a set is written out twice. One copy is in the chart test and one is in the tray icon helper. The duplication makes both tests harder to read, and any change to how colours are sampled has to be made in two places. The tests should share this logic while still asserting exactly what they assert today.

Right now RenderBitmapDrawsWarningsOkAndExcludedDrives renders the chart to a 900 by 520 bitmap. It then walks every row and column, adding `GetPixel(x, y).ToArgb()` to a `HashSet<int>`, and asserts that the warning, ok and excluded colours are present. The tray icon test has a lambda that builds an icon with TrayIconFactory.Create, converts it with ToBitmap, and runs an identical loop into a set named `found`. The two loops differ only in the variable name.

I'll pull the loop into a private static helper in the test class that takes a Bitmap and returns the colour set. Both call sites then become one line. In the lambda, the helper's result can be returned directly. Each caller still owns the `using` for its bitmap, so disposal stays where it is. I'm not moving the helper into TestData or a shared utility, because these two tests are its only users. A class-local private method keeps the scope tight. Iterating y over Height and x over Width stays exactly the same, so the collected colours are unchanged.

In the production CSV parsing there is a similar cleanup: the Columns lambda calls `header.IndexOf(c)` three times. I'll compute it once into a local and keep the same bounds check, `index >= 0 && index < fields.Count`, with empty-string fallback. No test needs new assertions. The existing colour assertions and CSV behaviour should pass unchanged, which confirms this is a pure refactor.